The contacts synchronizer is hard to read and review because it is full of leftover names copied from the task and appointment sync code. Contact folders and items are called "taskFolder", "tasksItems", "apptItem" and "newTasks", and the attachment upload takes a "syvatoEventID" even though it handles contacts. There are also unused settings locals, redundant casts and pointless copies of loop variables. Please tidy this code so the names say what it actually handles and the clutter is gone. Sync behaviour must stay exactly the same, because this code creates, marks and saves users' Outlook contacts.

Today the synchronizer fetches Syvato contacts and accounts through the web service proxy, matches them against Outlook contacts flagged for sync, and collects new Outlook contacts to push up. The logic works, but the naming is misleading. The method that gathers synced contacts opens the default contacts folder into a variable called taskFolder, restricts it into tasksItems with "[Sensitivity] = 0", and walks it with apptItem. It then casts an already-typed ContactItem a second time into oTaskInstance. The new-contacts method does the same, accumulating into newTasks. A reader has to keep reminding themselves that none of this touches tasks or appointments.

The fix is a behaviour-neutral cleanup. I rename the folder, the restricted items, the enumerated object and the result list to contactsFolder, contactsItems, outlookItem and newContacts. I drop the extra cast and use contactInstance directly, since the `as ContactItem` check already produces the typed, non-null reference. In the two matching loops, the only thing the loop body does with oContactInstance is copy it into oContact, so I name the foreach variable oContact and drop the copy. One constraint matters here: C# forbids assigning to a foreach iteration variable. I need to confirm nothing in those loop bodies reassigns oContact. If something does, the compiler will catch it.

Some locals are just noise. The `ApplicationSettings settings = GlobalVariables.Settings` lines in the matching routine and in the attachment routine are never read, so I remove them. GetSyvatoContactsAndAccounts stores the proxy result in a DataSet local only to return it on the next line. Returning the call directly inside the same try keeps the existing catch around the web call, so exception handling is unchanged. The shared Common helpers GetItemFile and GetItemFilesByItemID have the same pattern and get the same treatment, along with the oAppintment typo there.

UpdateContactAttachmentToSyvato names its parameter syvatoEventID and passes it to GetItemFilesList and SaveOutlookAttachmentToSyvato. I rename it to syvatoItemId, matching the name the attachment-download routine already uses for the same id. Because the method is public static, a rename only breaks callers that use named arguments. Callers probably pass the id positionally, but a quick search for "syvatoEventID:" is worth doing before I'm confident.

I considered pulling the two near-identical GetFirst/GetNext enumerations into a shared helper, since the code clearly invites it. I'm holding back. The two loops apply different filters, and one of them saves contacts as a side effect, calling SetSyncUserProperty and Save when a contact has no Syvato properties and its CreationTime is after OutlookLastContactSync. Merging them would change structure in a file where I only want naming and dead-code fixes. The enumeration order, the Restrict filter and the "true" comparison via ToLower all stay as they are.

Testing should pin down that nothing observable moved. The synced-contacts routine should return only contacts whose SyncWithSyvato property reads "true", case-insensitively. The new-contacts routine should return a flagged contact with no SyvatoClientId or SyvatoContactId. It should also return, mark and save an unflagged contact with no ids that was created after the last sync. Older unflagged contacts should be ignored. Attachment upload should still send an attachment only when it has no match in the item's file list, using the id that was passed in.